When a vehicle expires, each camera drops only one of the detector ids that point to it. Any other ids on that camera keep pointing at the destroyed vehicle. All ids mapped to an expired vehicle should be removed, so that stale entries do not linger or get reused later.

Right now the expiry pass in ObjectManager works like this. A vehicle counts as expired when curr_time minus its cube_move life_time exceeds 3. For each such vehicle, the pass walks every camera's dictionary in camera_object_dict and removes the first entry whose value is that vehicle, then breaks. The break is there because removing from a Dictionary while enumerating it would invalidate the enumerator. The trouble is that one camera can map several detector ids to the same GameObject, for example when a second id joins an existing vehicle. Only one of those ids gets cleared; the rest stay and keep referencing the expired object.

I'll enumerate a snapshot of each inner dictionary, a new List of its pairs, and remove from the real dictionary. That lets me drop the break and clear every match. Copying is simpler than first collecting the matching keys and then removing them, and the per-camera dictionaries are probably small. The test should detect two ids on camera 0 that map to one vehicle. It should then check that both ids are gone once the vehicle expires and total_object_dict is empty.